The test helper that watches for and answers modal dialogs breaks when one call is nested inside another's action. Both watchers run at once and the outer one can answer dialogs meant for the inner one. Nested calls should each handle only their own dialogs.

Modals starts a 50 ms timer that scans Application.OpenForms for visible modal forms it has not seen yet. It records the forms already open in a seen set when it starts, and answers new ones through the handlers. Suppose a handler or the action itself calls Modals again. The outer timer keeps ticking. Any dialog that opens later is new to both watchers, so the outer one can grab it, apply the wrong handler, and record its text in the wrong list. The inner call then waits for a dialog that has already gone.

I'll keep a static nesting counter. Each call takes its level when it starts. A tick returns early unless its level is still the innermost, and the finally block lowers the counter. Keeping the scans separate through more seen-set bookkeeping would be fragile, because both watchers really do see the same new forms. A static counter works because all the timers run on the UI thread. A test should nest Modals inside a handler and check that each call records only its own dialog's text.